Opening the competitor-selection screen in the price-control module can fail before the list is filled: the first entry gets selected while the list box may still be empty. The first competitor should be preselected only once the list actually has items.

Today the mediator's setup wires KeyDown and KeyPress on lbxConcorrentes, gives it focus, and then sets SelectedIndex to 0 straight away. At that point the list is probably still empty, because the items come later from the loading code. That code adds each competitor as name-address(obs) and stores it in lConc. Setting index 0 on an empty ListBox throws, and when it doesn't throw it selects nothing useful.

I move the selection into the loading branch, right after the loop that adds the items. The else branch handles the case with no competitors, so it should not touch the selection. I am not guarding the setup-time call with a count check, because that still leaves nothing selected once the items arrive. A test should open the panel with competitors and check that the first one is selected and matches lConc[0]. It should also check that an empty result opens without an exception.